When a purchase is requested for a product ID that the store does not know or cannot sell, IAPManager only logs a failure, and the caller's failure callback never runs. The game then waits forever on a purchase that cannot happen. Callers should always learn that such a purchase failed.

In IAPManager, when BuyProductID finds that the product is missing or not available for purchase, it logs "BuyProductID: FAIL…" and goes no further. The caller has passed an onPurchaseFailed callback, but this branch never calls it. Any UI waiting on the purchase, such as a spinner or a locked button, is probably stuck. The fix is to call onPurchaseFailed() right after the log in that branch. I could also route this case through OnPurchaseFailed from IStoreListener, but that needs a Product and a failure reason that don't exist here. Calling the stored callback directly keeps it simple.

The test builds a fake store that is both IStoreController and IExtensionProvider, with an empty ProductCollection. It initializes IAPManager with that store and buys "coins". It then asserts that the failure callback ran. The other branches probably need a separate look to confirm they report failure the same way.